The grain report tests (daily weighing by date, balances by entity) seed their data by writing directly into SRE_CEREAIS_EXTRATO_PRODUTOR, the object the reports read from. That object is probably a derived source over the weighing tickets rather than where tickets are stored, so seeding it is fragile or fails, and cleanup clears the wrong place. The tests should create and remove their weighing tickets where the application keeps them, so the reports see them as they would in real use. The contract-balance test should also record its ticket's entry moment the way a real weighing does, not as a bare date.

Right now the `Limpar` helper deletes rows with `CD_LANCAMENTO BETWEEN 990000 AND 990099` from `DBO.SRE_CEREAIS_EXTRATO_PRODUTOR`. The daily-weighing test and the entity-balance test insert their fixture rows into that same object. The doc comment says these are "weighing rows" placed in "the grain reports' source". So the tests treat the report source as a plain table they can fill by hand.

The name prefix suggests `SRE_CEREAIS_EXTRATO_PRODUTOR` is probably a view or report-facing projection built from the real ticket table, `DBO.TBL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA`. The third test in this class already writes into the ticket table through its `{ticket}` variable with a full column list, so the project clearly has that table in use for tests. If the extract is derived, inserting into it either fails outright or lands somewhere the reports don't read. Either way the tests are not exercising the path a real weighing takes. I'll point both inserts and the cleanup at `TBL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA`, and reword the summary to say "weighing tickets".

I considered keeping the extract as the target and rebuilding whatever backs it. That would tie the tests to how the report source is produced, which is exactly what they should be checking, not bypassing. Seeding the underlying tickets lets the reports' own derivation run. The inserts only supply `CD_LANCAMENTO, CD_ENTIDADE, CD_PRODUTO, CD_STATUS, DT_ENTRADA`, while the third test fills many more columns on the same table. I still need to check that the ticket table accepts these short inserts, meaning the other columns are nullable or defaulted. I also need to check that the derived source still yields rows from them, for example if it joins on company, branch or harvest. If not, the column lists will have to grow.

The launch-number range is the edge to watch. The cleanup range 990000–990099 covers 990001–990003 and 990011. The third test uses 990031 and already deletes it from `{ticket}` itself. Once `Limpar` targets the ticket table too, both cleanups hit the same table. That is fine because the range still contains 990031, but the tests now share one table, so a leftover from one can show up in another's report. Calling `Limpar` first in each test covers this. The out-of-period row (`CURRENT_DATE - 40`) and the foreign-entity row (`e + 1000000`) stay as they are, to prove the filters exclude them.

For the contract-balance/daily test I'll change `DT_ENTRADA` from `CURRENT_DATE` to `LOCALTIMESTAMP`. On the ticket table, entry is probably recorded with a time of day. A midnight-only value doesn't look like a real weighing, and it may fall outside a filter or display that expects a time component. `LOCALTIMESTAMP` keeps it on today's date while carrying a realistic time. The other two tests keep `CURRENT_DATE`, since they only test date-range selection, where midnight of today is still inside the period. If the report's date filter compares against the date only, both forms pass. If it compares against a timestamp upper bound of today at midnight, a later timestamp could slip out, so I should check how the form builds its period.

The tests should still pin down what they did before. The daily-weighing report copies only the period, the entity and the product into its parameters, and it includes only ticket 990001. The balances report honours entity, delivery, period, user and the Monsanto filter. Beyond that, the seeded tickets must actually appear in the report output, which confirms the derived source picks them up. Other test classes or fixtures that write into `SRE_CEREAIS_EXTRATO_PRODUTOR` probably need the same retargeting, and I'll search for them.